Ghost replays misbehave in two cases. A replay file with only one point still starts playback, although the first segment needs a second point. And when the "multiplayer" preference was never set, the ghost loads the versus replay instead of the track's best lap. Single-player should get its own best-lap ghost, and a one-point replay should never play.

Right now the ghost starts playback whenever replay.Count is not zero. The comment just above that check already says at least two points are needed, because the first segment reads index 1. A replay with exactly one point passes the check and then reads past the end. The guard has to be replay.Count < 2, which brings the code in line with its own comment.

LoadReplay calls PlayerPrefs.GetInt("multiplayer", 1). Elsewhere the default is 0, and the tests also read it with 0. So on a fresh install, or any time the key is unset, the ghost takes the versus branch and looks for vs_replay.rep instead of the track's "_bestlap.rep". I'll change the default to 0 and drop the comment that explains the mismatch, so an unset key means single-player everywhere. This matters all the more now that failed downloads no longer write vs_replay.rep. The ghost should only read that file when "multiplayer" is explicitly set to 1. Tests should pin down that a missing key loads the best-lap file and that a one-point replay does not start playing.